The temporary diagnostic in the main form writes whether the settings dialog and the user-list drop-down popup are enabled at the window level. On Mono this crashes, because the runtime has no IsWindowEnabled entry point. The diagnostic output should still be produced there. Where the native query is unavailable, it should report the form's own Enabled state so the popup/modal investigation can continue across platforms.

Right now the diagnostic block calls the user32 import IsWindowEnabled directly on popup.Handle and _settingsDialog.Handle inside the interpolated string. On Mono the P/Invoke cannot be resolved, so it throws EntryPointNotFoundException. The line is never written, and the steps after it, setting list.SelectedIndex, CloseUp(true) and the follow-up state line, are never reached. My fix is a small private static helper that takes a Form, tries IsWindowEnabled(form.Handle), and catches only EntryPointNotFoundException, falling back to form.Enabled. Both call sites in the AppendLine use it. I'm keeping the DllImport as it is, because on Windows the native value is exactly what I want to compare against the managed Enabled value. I'm not adding a runtime/OS check up front, because catching the specific exception is simpler and is correct wherever the entry point happens to be missing. Catching broader exceptions would hide real problems, so I won't.

On the fallback path, the "(win)" column just repeats Enabled, so on Mono the two values will agree by construction. That is acceptable for a temporary probe, and the comment says so. Like ListControls, the helper is marked temporary. A check should confirm that on Mono the diagnostic line appears and CloseUp still runs afterwards. On Windows the native result should be unchanged.